Pre-signed download links from the object storage helper always expire after 10 minutes, whatever timeout the caller passes in. Callers who ask for a longer or shorter lifetime, or who rely on the stated 30-minute default, get the wrong expiry. The requested duration should be honored.

GetObject takes a timeOutInMinutes parameter that defaults to 30, but it never reads it. The request it builds sets Expires to DateTime.UtcNow.AddMinutes(10), so every link lasts 10 minutes. The doc comment also says 10 minutes, which hides the mismatch from anyone reading only the summary. The fix is to pass timeOutInMinutes into AddMinutes and reword the comment so it describes a caller-chosen lifetime. I am keeping the parameter and its default rather than removing it and hard-coding a value, because callers can already pass it. This does change behavior: any caller relying on the default now gets 30 minutes instead of 10.

Zero or negative values would produce an Expires time that is now or already past. The code does not guard against this today, and I am not adding a check here. Callers that pass explicit values probably deserve a quick look. A test should generate a URL with a known timeout and assert that its expiry matches now plus that many minutes, both with the default and with an explicit value.